In the bank transactions list screen, several different routines are all reached through the same unclear one-character name: sending the list request, supplying the local database connection, refreshing the grid for one order, and building the lookup clause for a trade. A further handler also has an unclear name. This makes it hard to tell which routine a call reaches, and it invites wrong overload binding. Each call site should name the routine it means, and the screen should behave exactly as it does today.

Today frmListBankTransactions calls members named 큕 on itself in several places that do unrelated jobs. With six arguments it sends the bank transaction list request, passing Constants.BankTrans.URL_LIST_BANK_TRANSACTIONS and the order number. With four arguments it refreshes the grid for one order, both on the cancellation confirmation path and in the general else branch. With five arguments it produces the current record for the trades screen from the trade number, user, exchange, token and order number. It is also handed to AddHandler as the GetDatabaseConnection handler for the orders ScreenSQL. The trades ScreenSQL's handler is another unclear single-character name, 퀫. The only thing that tells these apart is argument count and type, and Global.큕 is used right beside them for something else again.

The trouble is that one name now means several things. A reader can't tell which routine a line reaches without counting arguments. AddressOf Me.큕 is the weakest spot: with an overloaded method, Visual Basic picks the overload whose signature matches the delegate. If two overloads fit, binding is ambiguous or lands on the wrong one. Any change to an overload's parameters can quietly move a call to a different routine.

I'll give each job its own name at the call sites: SendRequest for the list request, RefreshGrid for the per-order grid update, GetWhereClauseForTrades for the trades record, and GetLocalDbReference as the orders database connection handler. 퀫 becomes OpenDefaultSettingsTable. The routines themselves need matching names so these calls resolve. Their declarations and any other callers elsewhere in the class still need a look, so nothing keeps reaching the old name. I could instead leave the overloads and add comments, or cast to pick an overload explicitly. Neither removes the ambiguity for the handler binding, and both leave the next reader guessing. Distinct names make each binding plain to read.

Each call must keep its current arguments and reach the same routine it reaches now. That matters most for the two AddHandler lines. The orders screen and the trades screen use different handlers for GetDatabaseConnection. I'm only renaming them, not unifying them, since I haven't shown they do the same thing. The Global.큕 references, such as Global.큕.퀭.퀿퀚 and Global.큕.퀭.ep, refer to something other than these form members and stay as they are. Both branches of the integration check keep sending the same request. The cancellation confirmation path still refreshes the grid before it logs. The "attached only once" guards on 퀡퀖 and 퀡큋 keep their Is Nothing checks, so handlers are still added a single time.

Other files are getting the same kind of cleanup: LocalDbUtility reached through Utilities, GetScriptSymbols without the get_ prefix, and a few form members called by their real names. Those don't touch this screen's logic. They only mean this file should build against the same renamed members. I still need to check that nothing else in the project calls these form members by the old name.

A test should pin behaviour, not names. Loading the list with and without the integration option should issue the same request URL with the same fields and order number. A cancellation confirmation for a given order should update that order's grid row. The trades path should feed the same record into ProcessHeaderData. When each ScreenSQL raises GetDatabaseConnection, it should reach the handler it reached before, and attaching twice should not happen.